Several identifiers in the app are misspelled or give no hint of their purpose: the language endpoint constant, a tile-source factory with a numbered name, and a local array of municipality IDs. They should read clearly so maintainers can follow the code, with no change in behaviour.

In the services code that builds the user's municipality list, the comma-separated ListaOpstina string is split into a local array named _opRebro. The loop then looks up each entry by Lsg_id in the list from GetOpstine() and adds the match to ListaOpstinaNiz. The name _opRebro says nothing about what the array holds, which is municipality IDs. I'll rename it to _opstinaIds and leave the logic exactly as it is. That includes the Convert.ToInt32 parse and the FirstOrDefault, which can still add null when an ID has no match.

This is one naming pass across files. WebServieLanguageGetLngs becomes WebServiceLanguageGetLngs, and its one DownloadString caller has to change too. CreateTileSource2 becomes CreateLinksTileSource, matching the "links" layer that uses it. The variable is local, so nothing outside this method refers to it. A build plus the existing login and map flows should be enough to confirm nothing changed.